The game never draws a frame: it updates and handles input, but the screen shows no scene and no dialogue text. Each frame should clear the screen, draw the play area and the current dialogue line inside the title-safe area, and keep the 800x600 layout the game was designed for.

Game1 overrides Update but has no Draw override, so nothing is rendered, even though spriteBatch, the dialoguetext string and a combomatrix transform are already there. The comment I plan to write points at Initialize, where combomatrix probably shrinks the full frame into the title-safe area. All positions assume an 800x600 frame, and the GraphicsDeviceManager constructor sets no size. I would rather state 800x600 as the preferred back buffer size in the constructor than rely on whatever default the framework picks.

Draw will clear to black and open one deferred, alpha-blended sprite batch with combomatrix, so everything lands in the safe area. It then calls endgame(), which probably draws the scene (the name is unclear), and draws dialoguetext in white with the gamefont font at (50, 560), near the bottom edge. Loading the font inside Draw should be cheap because ContentManager caches assets, but I still need to confirm that the asset exists. A test through the GameRun harness should run a few frames without a Draw exception and check that the back buffer is 800x600.